In the card-reader code for the national electronic health certificate, the local variables that build the request payloads carry a misleading name. Both the "ec.query" request and the face-verification authorization request ("cn.nhsa.ec.auth") hold their payloads in a variable called eCTokenData, even though one is a query payload and the other an auth payload, not token data. Anyone reading or debugging these calls is pointed toward the token flow by mistake. The variable names should say what each payload actually is. Behaviour must not change.

Two methods build a NationECInput today. The first fills an EcQueryData with orgId, operatorId, operatorName, officeId, officeName and businessType from Variables.Global, then sends it with transType "ec.query". The second first sets Variables.Global.pat.card.outBizNo. It then fills an EcAuthData with the same fields plus outBizNo and sends it with transType "cn.nhsa.ec.auth". In both methods the local is named eCTokenData. The name was probably carried over from token-request code and never updated. It hides the real type and makes a search for token handling turn up code that has nothing to do with tokens.

The fix is to rename the locals after their types: ecQueryData in the query method and ecAuthData in the auth method. Each one must also change where it is assigned to nationECInput.data. I keep it a plain local rename. I don't restructure how the payloads are filled, even though the shared fields repeat across both methods and invite a helper. A rename stays trivially reviewable and can't change what goes over the wire. Pulling the common fields into a shared routine would be a separate change with its own risks.

Edge cases are few. Each variable lives inside its own method, one of them inside a try block. The new names must not clash with anything else in those scopes, and they must be changed at every use within each method, not only the declaration. The field assignments, their sources, the transType strings, the orgId and the empty extra all stay exactly as they are. Only the identifiers change. No other file should need to change, because the names are local. I still want to check for leftover references to eCTokenData in the rest of these methods past the lines I'm editing.

There's no behaviour to test beyond what already exists. The project should still compile. A test that serializes nationECInput for both requests should produce the same output before and after, with the same field values and transType strings.